The scene that the launcher builds for the game lacks several objects that the real game scene has. There is no HUD panel behind the dials. The Debug object holds only the debug airspeed dial, and is missing the skybox switch label, the FPS counter, the free camera, the mission selector and the island distance calculator. Airports have no facing signs, and there is no rainbow. Because of these gaps, tests of scenery, weather and debug behaviour cannot run against this scene, and dumps of the game state do not show everything that would be present in play. The built scene should contain these objects, wired up as they are in the game.

The scene builder already sets up the dials and settings.missionScript/missionScript2. It creates a Debug child with a debugSpeed Airspeed that it deactivates. It then loops over the eight airports and fills settings.airports, settings.runways and helps.stopTips. Nothing else from the game scene exists. Scripts that expect a hudPanel, debug tools, signs or the rainbow are never instantiated, so their Awake/Start code never runs in tests.

I'll add a hudPanel GUITexture with HudScript under the dials. Its size is a fraction of Screen.width and Screen.height, so it follows the configured screen. The new debug objects go under settings.debugObject before it is deactivated, so they start inactive just as debugSpeed does. They are a SwitchSkybox with a GUIText and settings, a GUIText carrying FPSScript, a CameraMove with its own Camera, and a SelectMission routed through Scenes.Wire with its first label set. Last is ComputeDistances. The free camera matters for the game dump: it now lists every active object with a Camera component rather than settings.cameras. An inactive FreeCamera shouldn't show up, but once debug mode is turned on it will be listed.

ComputeDistances needs its islands. The obvious source is the airport loop, so I'll allocate an eight-element array before the loop and fill it from each runway's gameObject. That keeps the indices in line with settings.airports. In the same loop, each airport gets an AutoFaceCamera sign, offset locally and given settings. The rainbow's line comes from GenerateRainbow.New(). In the game this is probably run in the editor and saved, so here I call it once after adding the LineRenderer, with segments, ySpacing and zSpacing set first. I'll add a comment saying so, because otherwise it looks like a missing runtime step.

Tests should check several things. Debug children must start inactive. The free camera must not appear among the active cameras until debug mode is on. distances.islands must hold eight runway objects in airport order. Each airport must have its Sign, and the rainbow's LineRenderer must already carry points before play starts. The scenery tests for weather and tips should still pass, and the added StartGame helper lets a test restart a mission without booting again.